The Type 10 face-image value checks report their failures at mixed severity levels. FaceImagePoseOffsetAngleMeasure uses EFTS_7_1, while sibling elements use DETAIL, FOUR or Level1, so results for the same kind of rule land in different buckets. These checks should all report at one common level. Xml_Information and Xml_Namespace should also resolve unambiguously to the XML.Classes types.

Right now the TestValue override in Type10_FaceImagePoseOffsetAngleMeasure calls AssertTest.InclusiveRange with eLevel.EFTS_7_1, and its bounds of -180 and 180 are both inclusive. Its siblings pick from a grab-bag of levels: EFTS_7_1 for the lighting-artifact and occlusion code lists, DETAIL for the altitude and latitude-style ranges, FOUR for the 0 to 99999 range, and Level1 for the 1 to 255 range. I want all of these to report at eLevel.L1. I'll switch each call site rather than alias the old names, because a mapping would keep the inconsistent names alive. The range bounds and the allowed-letter sets stay exactly as they are. Only the reported level moves.

Some of these files are headed into code that depends on XML.Classes, so I'm adding using-aliases for Xml_Information and Xml_Namespace to pin those two names to that namespace. I'm also dropping the xmlTag:/xmlNamespace: named arguments in the Info initializers and passing the tag and Xml_Namespace.Biom positionally. That way they no longer depend on the parameter names of whichever constructor is picked. I still need to check that the XML.Classes constructor takes the tag first and the namespace second. A test should pin -180 and 180 as passing and -181 and 181 as failing, each reported at L1.